The comment above the colour phase calculation in the spot lighting loop breaks its lines awkwardly, splitting the explanation of the π/2 step mid-thought. It should read cleanly so the note about colours repeating every four spots is easy to follow.

The comment explaining colorPhase says that steps of π/2 repeat the sine every four spots, so spots 0–3 and 4–7 share the same four colours. The wording is accurate, since colorPhase is spotIdx times π/2. But the line break falls in the middle of the first sentence, leaving "sine every four spots" stranded on the second line, so it reads poorly. I want the whole first sentence on one line and the consequence about spots 0–3 and 4–7 on the next. That differs from the neighbouring comment, which splits a clause across lines.

This only rewraps the comment. The words stay the same and the colorPhase expression is untouched, so behaviour does not change and nothing else needs editing. There is nothing here for a test to pin down beyond the build still compiling.